Adding an account as a new user through the main window's "Add Accounts" button is not reliable. After the add dialog and the options window close, those closed dialogs are left for the garbage collector. When they are collected and finalized, the program can stop running. The add dialog should be disposed as soon as it closes. The account it saved should appear in the main window's destination list. A later collection of the closed windows should be harmless. This is the normal first-run path for new users, so a crash there is serious.

From the symptom, the add-account path probably works like this. "Add Accounts" (Button1 on Landalia2) opens the options window, and the options window opens the add dialog, AddEditAccounts. That dialog refuses a wrong password by showing a message box it owns, and saves once the password is right. Pressing Done (Button2 on Options) closes the options window. The add dialog is probably shown modally without being disposed afterwards. Its resources, including whatever backs that message box, are then left for the finalizer, and finalizing them takes the program down. I still need to confirm that in the form code before I touch it.

The fix I favour is to dispose the add dialog deterministically once its modal loop ends, and the options window the same way. The alternative is to make each form's finalization tolerant, for example by guarding whatever runs in the finalizer. That hides the problem and still leaves live handles waiting on the GC. Disposing on close follows the normal WinForms pattern for modal dialogs. I also need to check that the destination list in the main window is refreshed after the options window closes. The saved account must show up there, not only in settings.

The test has to drive two nested modal windows from the outside. A WinForms Timer that polls Application.OpenForms for the topmost visible modal form can do it. When it sees AddEditAccounts, it picks the Viddler entry (value "1005") in technolist and fills in the name, user and password. It saves once with a wrong password, which should bring up the refusal message box for the existing Answering helper to dismiss. It then corrects the password and saves again. When it sees Options after the add, it presses Done. Beforehand I reset the cached Landalia2 instance, so the test gets a fresh main window.

There are some edge cases. An earlier partner-account test leaves SharedValue.ServerType at 2000, which would change what the main window shows. The test constructor should put it back to -1, the value the main window leaves when it closes. The account name includes a random suffix, so the check cannot match leftovers from earlier runs. The Finally block deletes every server with that name and hides the main window, so a failure does not pollute later tests.

The test should pin down three things. The new account's name appears in the second column of ListViewDestinations. The captured AddEditAccounts is IsDisposed after Button1's click returns. And once the test drops its reference and runs several rounds of GC.Collect and WaitForPendingFinalizers, the process is still alive to reach the assertions.